This editor tool no longer builds against the current editor code. The feature OID it stores does not fit the collection of edited OIDs, and the map refresh it calls after an aborted edit now expects a different argument list. The tool should build again and behave as before.

The tool walks a feature cursor. For each feature it changes, it sets the new shape, stores it and adds currFtr.OID to bufferOIDs. If an exception occurs, it aborts the edit operation, refreshes the map through EditorUtilities.RefreshMap(Editor) so the display matches the rolled-back state, and returns. The OID is probably a wider type than the int elements of bufferOIDs, so it needs an explicit cast to int. I prefer that to widening bufferOIDs, because whatever consumes that list probably still expects ints. The edge case is an OID beyond int range. I assume real object IDs stay in range, but whether that holds should be checked.

RefreshMap probably now takes a second parameter. On this error path there is nothing specific to pass, so null should give the old full refresh. I still need to check in RefreshMap how it treats null. Other callers of RefreshMap probably need the same update. A test should check two things: after a successful edit, bufferOIDs holds the stored features' OIDs; after a forced failure, the operation is aborted and the map refresh runs without error.